The test helpers find the repository folder by walking up from the test's bin directory until they reach LanleRel.slnx, and this lookup is written out twice. The Excel export helper and the database template setup should share one lookup so they cannot drift apart.

Right now Export finds the repository root on its own. It starts from AppDomain.CurrentDomain.BaseDirectory and moves up one parent at a time with Path.GetDirectoryName until LanleRel.slnx exists in that folder. It then passes root plus "src" and a trailing slash to the Context it builds. CreateTemplate, in the base test class, has the same loop and uses it to read src/App_Data/LanleRel.sql. Two copies of the same walk can diverge. If someone renames the solution file or changes how the folder is located, one helper would pick it up and the other would not.

I'm moving the loop into a protected static RepositoryRoot on the base class, and Export and CreateTemplate will both call it. I keep it a method, not a cached static field, so it behaves exactly as it does today. The loop has no clean stop when no LanleRel.slnx exists above the bin folder; it throws once Path.GetDirectoryName runs out of parent folders. That behaviour stays the same and is not something this change addresses. The existing export tests should still pass with the same src path.